The static Create factory methods on OrderType assign their result to a throwaway local and then return it. This is clutter, and it is also how sibling classes such as Job, Virtual and AdvisoryTypeCollection are written. These factories should return their result directly, with the same behaviour.

Right now OrderType.Create(long id) and OrderType.Create(DataRow rowInfo) each call ServiceFactoryCreator.Create<OrderType> with the栏目订单类型 cache time. Each stores the value in a local called ret and returns that on the next line. The local does nothing. It isn't checked, changed or logged. So the cleanup is to return the factory call's result directly. The arguments stay exactly as they are: the id or row, and the cast of SitePublicEnum.DataCacheTime.栏目订单类型. Caching and construction therefore behave the same as before.

I considered a wider refactor, such as a shared generic helper for these factories. That would touch many classes for little benefit, so I'm keeping this to a mechanical, per-method change. The same pattern appears in Job, Virtual and AdvisoryTypeCollection, and I'm applying the same treatment there. No test should see a difference. If anything, a check that Create(id) and Create(rowInfo) still return the same cached instance would confirm nothing shifted.